The generated SOAP client for the SagePay payment service carries boilerplate that nothing in the project seems to need. It includes a channel interface and a hand-rolled async open method that probably duplicates or hides what the WCF client base class already provides. I want the proxy trimmed so it builds cleanly against the current WCF client library. Payment calls such as DeletePaymentAsync must keep working unchanged.

The proxy in the SagePayAPI namespace declares a PaymentSoapChannel interface that combines PaymentSoap with IClientChannel. PaymentSoapClient, which derives from ClientBase<PaymentSoap>, also defines a public virtual OpenAsync. That method wraps BeginOpen/EndOpen through Task.Factory.FromAsync. Newer WCF client packages probably expose an async open on ClientBase already, so this virtual method likely hides an inherited member and causes a warning, or at least ambiguity over which open runs. The channel interface looks unused; the client talks to the service only through base.Channel. I will remove both and leave everything else as svcutil produced it. That keeps the service contract, the generated operation methods and GetBindingForEndpoint exactly as they are.

I could mark OpenAsync with new or override instead. But that keeps a redundant wrapper alive, and I would have to re-apply the edit every time the proxy is regenerated. Dropping it is simpler, and callers who need to open the client can use what the base class provides. The main risk is a caller elsewhere that references PaymentSoapChannel or calls OpenAsync on PaymentSoapClient, so I still need to search the project for those before removing them. A test should confirm that the project builds without hiding warnings. It should also check that a PaymentSoapClient can be constructed and that DeletePaymentAsync still goes through base.Channel.